Two of the template settings conversion methods in the ClassConverter namespace build a new object, put it in a local variable named `newTemplateSettings`, and return that variable on the next line. The local adds noise and makes the methods longer than they need to be. I want both methods to return the built object directly. The mapping of every field must stay exactly as it is, so callers see no difference.

One method builds a `MelreTor.ViewModels.Template.TemplateSettingGetViewModel` from the domain settings, turning the enums into strings with `GetBackgroundStyleString` and `GetChartLabelTypeString`. The other goes the opposite direction and builds a `PollModels.TemplateSettings`. It parses the strings back with `GetBackgroundStyleEnum` and `GetChartLabelTypeEnum`, and falls back to "Please Vote Now" when `MessageText` is null or empty. Each method stores its result in `newTemplateSettings` and then returns it. Nothing touches the variable in between, so it serves no purpose.

I'll change both to `return new ...` with the object initializer left untouched. That is a purely structural change: the initializers are evaluated in the same order, and the enum helpers and the message fallback run exactly as before. I considered expression-bodied members. The leading comments and the long initializers read better inside a block body, though, so I'm keeping the blocks. No other file is affected, because the signatures don't change. I'm not adding a test for this. Existing round-trip tests, if there are any, should still pass. The useful thing to check is that the fallback text and the `LastModifiedDate` → `LastModifiedDateTime` mapping still come through correctly.